This screen controller still reads state through explicit accessor calls such as get_RXF(), get_DA(), get_QA(), get_PFJ() and get_ZFF(). Code reviewed alongside it already uses ordinary C# property syntax. The controller should do the same, so the codebase reads consistently and compiles against the property-based members. Tutorial and close-button behaviour must stay exactly as it is.

Right now get_NNF returns playerService.get_RXF(). DMA checks IG.get_DA() before calling IG.NA(). OMA reads tutorial.get_PFJ() twice. In the "collect" step it returns early when IG.get_DA() holds, clears IG.get_QA().LF, and passes IG.get_QA().get_ZFF() to WW.BSF. Sibling controllers are being moved to property access (RXF, AF, PA, PFJ, TJF = false), so this file should use RXF, DA, QA, PFJ and ZFF as properties. The logic stays identical: same null check, same early return, same handler clearing, same BSF arguments.

A property getter runs the same code the accessor method ran, so I expect no change in behaviour. The one thing to check is that these members really are properties now. If DA or QA is still a method somewhere, the code will fail to compile. The comment above the collect branch still mentions get_DA() and should probably be updated too. A test should pin down that OMA still calls WW.AWF when PFJ is null, does nothing when DA is true, and otherwise places the arrow.